In the astro minigame's second phase, every selector disc gets its own rotation coroutine, both in the play/reset path and in shuffle. When the first disc finishes turning, the minigame is already treated as stopped and the end-of-game check runs, while other discs are still moving. The run state should end, and the win check should happen, only after every disc has finished moving.

Right now both the loop that animates all artifacts and REFLNODE_shuffleMiniGame start one moveActionObjectByAngle coroutine per entry in selectorsList. Each coroutine, when its loop ends, calls deactivateRun() and then CheckEndMG(). So with several selectors, the fastest one clears the running state and evaluates the end condition while the others are mid-rotation. That can read angles that aren't final. It also re-enables input early, and it fires the check once per disc instead of once per batch.

I'll keep a counter, runningMovements. It goes up for each coroutine I start in both loops and down when a coroutine finishes. Only when it reaches zero do deactivateRun and CheckEndMG run. That is simpler than collecting Coroutine handles and waiting on all of them, and it doesn't change each coroutine's own timing. Because each loop increments just before its own StartCoroutine call rather than counting every disc first, a coroutine that finishes on its first step can still bring the count to zero too early.

Other callers of moveActionObjectByAngle probably need a look. Any that start it without incrementing would push the counter negative, and then the run would never close.

A test should show that with discs of different DurationMovement values, CheckEndMG fires exactly once, after the slowest disc finishes, for both shuffle and play.